The workaround that keeps the test AppDomain on its own App.config only runs for CommunicatorTests. On Mono, the first web service call starts System.Web's HttpRuntime, which swaps in the machine web.config. After that, ConnectionStrings[1] no longer points at our database. Any other test class that shares the database fixture and triggers that call, or runs first, can break. The client configuration should be restored for every test that uses the database, not just one class.

Right now CommunicatorTests has a static constructor. It forces HttpRuntime's class constructor to run through RuntimeHelpers.RunClassConstructor. It then uses reflection to call ConfigurationManager's non-public ChangeConfigurationSystem with a fresh ClientConfigurationSystem. This puts the App.config back, so ConnectionStrings[1] is ours again. The catch is that it only runs when CommunicatorTests is first touched. DatabaseFixture reads the connection string and upgrades the database, and it may be built before that. Other classes using the fixture get no protection at all.

I'm moving the same static constructor onto DatabaseFixture. The fix then runs before the fixture's instance constructor opens any connection, no matter which test class comes first. CommunicatorTests keeps taking the fixture in its constructor, so it is still covered. DatabaseFixture needs the System, System.Reflection and System.Runtime.CompilerServices usings. CommunicatorTests' usings for those probably become unused and can be checked. A test should confirm that after a web service call, ConnectionStrings[1] still resolves to the App.config entry.